When creating a board room fails once, for example because its state cannot be loaded, that board stays broken until the process restarts. Every later request gets the same cached failure. A later request should try creating the room again, so a transient error does not lock the board out for good.

Under `_gate`, `BoardRoomRegistry` caches one `Lazy<Task<BoardRoom>>` per board id. It only builds a new one when `_rooms` has no entry for that id. The lazy runs the slow creation outside the lock. If the resulting task faults or is cancelled, the entry stays in the dictionary, and every later caller awaits the same dead task and gets its failure right away.

I'll keep the lazy-per-board design and treat a finished, unsuccessful task as if no entry were there. The check is `IsValueCreated && Value.IsCompleted && !Value.IsCompletedSuccessfully`. Checking `IsValueCreated` first means the check never starts the factory while the lock is held. A task that is still running is left alone, so concurrent callers keep sharing one attempt. Because an entry may now already exist, `_rooms.Add` has to become an indexer assignment, or replacing the entry would throw. Tests should cover three cases: a faulted creation followed by a successful retry, a cancelled creation being retried the same way, and concurrent callers during an in-flight creation sharing one attempt.